The book editor has four faults that lose or hide work. A rich-text parameter such as ACKNOWLEDGEMENTS opens with an edit box the user cannot see. Selecting the FRONTCOVER parameter raises an error when the temporary image folder does not exist yet. After modifying or deleting a chapter, the chapter tree lists each page more than once. A book size typed into the size box is not saved if the user clicks Save without leaving the box first. All four should just work: a visible editor, a quiet cover preview, each page shown once, and the typed size saved.

I start with the rich-text box. During form setup, rtbPreview gets justify alignment and a 20 pixel left margin through SetMArgin on its Handle. Reading Handle forces the window to be created, and at that point the box sits on a tab page that is hidden. The native window made then ends up out of sight when the parameters tab later shows it. I will take both calls for rtbPreview out of setup and make them in the "R" branch of the parameter display, after rtbPreview.Clear and before LoadRichtext. By then the box is on a visible tab, so the handle is created in the right place. rtbContent keeps its setup as it is. I considered forcing a later handle recreation instead, but doing the formatting where the box is first really used is simpler. I will add a short comment there, because moving it back would bring the bug back.

For the front cover, the reader writes the image blob to TEMP_IMAGELOC with a StreamWriter. If the folder in that path is missing, opening the writer throws, and the error reaches the user. Creating the folder with Directory.CreateDirectory just before opening the writer fixes it. The call does nothing when the folder already exists, so it is cheap.

The chapter tree is harder. LoadChapters fills the nodes, selects the chapter given by id, and then calls LoadPages(id). Deleting a chapter calls LoadChapters and then LoadPages again. Selecting a node probably has its own page-loading side effect, so pages get added to chapter nodes more than once. My plan is for LoadChapters to call LoadPages() once, straight after the chapter nodes are built and before any selection, and to drop the later LoadPages(id) call. The extra LoadPages() in the delete handler also goes. I still need to read LoadPages and the tree's select handler to confirm that a selection does not add pages again. The test will tell me either way.

For the book size, the size is only applied in txtKoobSize_Validated. Clicking Save does not always move focus in a way that raises Validated. I will call txtKoobSize_Validated(Nothing, Nothing) in the save handler, after the read-only guard and before the parameters are built. I need to check that the handler does not use its sender or e arguments.

The tests need some setup. OpenBook gets an optional sql argument, which is run against the book's .koob file under CURRENTKOOBDIR before the book is selected. It also sets SelectedNode to Nothing before selecting the book, so the book loads fresh even if it was already selected. The existing save test stops calling Validated on the size box, which proves that Save applies the typed size itself. The cover test points TEMP_IMAGELOC at a folder that does not exist yet and asserts that selecting FRONTCOVER shows no dialog.

The rich-text steps move into a test of their own. It asserts that rtbPreview's top-left corner on screen lies inside its bounds within its parent, and then does the save-and-reload round trip as before. A new chapter test seeds three chapters with two pages each. It renames the second chapter and checks that the page counts stay at two each, and that the chapter remains selected and expanded. It then deletes that chapter and checks that "[1] A" and "[3] C" remain with two pages each. These cover the duplicate pages from both the modify and the delete paths.